The start-up support code and its tests refer to types by short names that say nothing about what they are. There is a namespace called `f` that holds `LanguageSupport`, `Progress` and `ModuleLoadException`, a slot type `msclr.xx`, and pointer types `xy` and `yz`. Anyone who reads `StartupTests` or `PresentationSlotTests` has to look each of these up to follow a test. Please give them descriptive names, both where they are declared and wherever they are used, so the start-up path and the presentation slot read plainly. Behaviour and messages must not change.

At present `Module1`'s static constructor and `InitializeModule` build an `f.LanguageSupport`. They step `initializedVtables`, `initializedNative`, `initializedPerProcess` and `initializedPerAppDomain` through `f.Progress.Started` and `f.Progress.Finished`. They also cast the support pointer to `yz*` for `SetHandleString` and `GetHandleString`. The presentation slot is an `msclr.xx` that `GetTarget` and `FreeRoot` reach through an `xy*` cast. None of these names hint at their role. The namespace's own comment says it holds the start-up support classes a C++/CLI module carries, so I rename it `CrtImplementationDetails`. The slot behaves like an auto gcroot, so I name it `msclr.auto_gcroot`. I call the GCHandle-holding pointer view `PresentationRoot` and the message handle view `StringRoot`.

This is a rename only. Every step, cast and message string stays the same. I considered adding using aliases in the tests to shorten the longer qualified names. I rejected that because it would bring back a second vocabulary for the same types. Full qualification matches how `Module1` will spell them.

The rename must reach every reference. That means the namespace declaration, the `Module1` field types, and the signatures of `GetPresentation`, `AssignPresentation`, `ConstructPresentationRoot`, `ResetPresentation`, `HasPresentation`, `GetTarget`, `FreeRoot` and `ConstructRoot`. It also means the casts in `InitializeModule` and the references in both test classes. Other files probably use these names too, so I still need a project-wide search for leftover `f.`, `xx`, `xy` and `yz` references. The build will catch any I miss.

In `StartupTests`, the `Initialize` helper, the progress assertions after the type initializer runs, the `presentationSlot` pointer, and the `ModuleLoadException` case must all compile against the new names. They must keep asserting the same values. In the failure case, the message stays "The C++ module failed to load during native initialization.\n", vtables stay Finished and native stays Started. The existing tests already pin this behaviour, so no new test is needed.